A player who wins a level by finishing exactly at its required rank can still get the failure result. After a win, the end-of-race panel judges the finish against the next level's goal instead of the level just raced. The result screen should judge by the raced level's goal.

Right now SuccessSaiPao reads the raced level's paiming into a local mubiaoPaiming. If the player's rank is at or under it, GuankaLevel goes up by one. ShowSuccessPanel in SaiDaoManager then reads the goal again from GuankaLevel - 1, which by that point is the next level's entry. So a rank that meets level 1's goal, such as 5th, but misses level 2's goal of the top 4 unlocks level 2 and still fails the panel check. The comment above the increment claims the later reading is unchanged, and that is wrong.

I'll make mubiaoPaiming a public field on Player and have ShowSuccessPanel compare PaiMing["Player"] against GameManager.instance.pl.mubiaoPaiming. This keeps one captured goal for the whole race. Moving the increment after the panel, or subtracting 2 only when a win has happened, would tie the two classes to call order and to a condition about whether the level was unlocked. This still assumes SuccessSaiPao runs before the panel and that pl is this player, which is probably true but worth a check. Both comments need fixing. The level-1 race test should finish 5th and show the success texts.